After printing a pay slip or journal from the print tab, the selection list shrinks to just the printed rows. A second print then means searching again. Printing should show only the chosen rows in the report while the list keeps all its rows for further prints.

Right now the print routine sets ReportBindingSource.Filter to the formatted persnr/jahr/monat filter and then refreshes the viewer. That same binding source probably also feeds ReportDataGridView, so the filter narrows the grid as a side effect. After printing February for employee 1, the list holds one row, and picking another row's month for the journal is no longer possible. I could clear the filter again after RefreshReport. But the report would then probably show all rows too, because it reads through the same source. A cleaner fix is to give the report its own data. I set LocalReport.DataSources(0).Value to a new DataView over Test1DataSet.Report with the same filter string and CurrentRows. The grid's binding source is then left alone.

The test should print one row and check that the viewer's DataView holds only that row while the grid still has all 5. Then it should pick employee 2's December and print the journal. The viewer should hold both December 2013 rows and use Lohnjournal.rdlc. The no-selection case should still give its message.